The ElreVia codebase still uses the old `_3S` root namespace everywhere, but the product's assemblies are being moved under the `PELTELOR` root. The login command in UserManagementUI has to follow. Its namespace, its imports of the Core and UserManagement namespaces, and the resource names it uses for its large and small login icons must all use the new root. Otherwise it will not compile against the renamed libraries, and its icons will not be found at runtime.

The login command currently lives in `_3S.ElreVia.UserManagementUI`. It imports `_3S.ElreVia.Core` and several of its sub-namespaces (Commands, Components, Engine, Objects, OnlineHelp), plus `_3S.ElreVia.UserManagement`. Its large and small icon getters call `SystemInstances.Engine.ResourceManager.GetIcon(this.GetType(), ...)` with hard-coded names such as `_3S.ElreVia.UserManagementUI.Resources.LoginLarge.ico`. Once the referenced libraries move to `PELTELOR.ElreVia...`, the `using` directives stop resolving. The icon names are a quieter problem. A comment elsewhere in the codebase says they must match the embedded resource path exactly, including the namespace prefix. Since the compiler cannot check a string, a stale `_3S` prefix would only fail at runtime, when the icon lookup finds no resource.

I'm doing a straight textual rename, not deriving the names from `GetType().Namespace` or similar. The sibling logout command, the navigator commands and the data source editor all keep literal resource names, and only the prefix changes there too. Staying consistent keeps this change purely mechanical. Things still to check: that the UserManagementUI project's default/root namespace is changed so the embedded icons actually get the `PELTELOR` prefix; that `TypeGuid` values, if this class has one, stay the same so persisted references survive; and that any XML doc `cref` values pointing at `_3S` are updated. A useful test is to load this command and assert that both the large and small icon properties return non-null icons.